In the element editor, two things go wrong. Pressing the "Text ändern" button opens the font dialog, but the dialog ignores the font size already stored for the element, and the FontSize field does not pick up the font that gets applied. For picture boxes, the box is sized to the picture, but the picture is not drawn at that size, and after saving and loading the picture's own size no longer matches its box. I want the font dialog to start from the element's stored style and fill in the input fields. I want pictures to show at the size of their box both while editing and after reloading. Otherwise edits are quietly lost or look wrong.

The test drives the editor for an element: it sets BackColor through the colour dialog, clears the CheckBox, and checks the stored ElementStyle entries. Nothing in it covers the font path. I plan to write a FontSize of 20 straight into Form1.ElementStyle(element.Name) and then click "Text ändern". I expect the element's Font.Size to come out as 20 and the FontSize field to read "20". Right now the handler probably starts the font dialog from the control's current font or a default. It ignores the stored style and does not write its result back to the fields. The fix should build the dialog's font from the stored style dictionary, apply the result to the element, and update the FontSize field. That keeps the dictionary as the single source of truth, in line with how "Werte übernehmen und Eingabe schliessen" saves to it.

For pictures, the test today only checks mit.Size = 40×30 after Bild(mit), and it checks it again after saving with Button1 and reloading with Button4. A box can have that size while its Image keeps the file's native dimensions, so the test passes even though the picture is shown wrong. I want the assertion to also require that the PictureBox's Image.Size is 40×30, both right after the picture is chosen and on the reloaded control. That means loading the image scaled to the box, not only through ImageLocation. The loader also needs a look so that a reloaded picture gets resized the same way.

I leave the placeholder case alone. For a picture box without a file, the test still only checks a non-null Image and an empty ImageLocation, and a placeholder has no reason to be scaled. The new font check sits before the colour assertion, so it must not disturb BackColor or Checked on the element.